In the bootloader comms code, the local character arrays that build and parse the 30-character status text have unclear names, "chary" in the write path and "charat" in the read path. Give them one plain, descriptive name so the two sides read alike and match the naming cleanup elsewhere in the converters. Behaviour on the wire must not change.

The write-status request turns the text into a char array and walks 30 positions. Past the end of the text it sends zero pad bytes. Otherwise it sends each character and adds it to the checksum, which starts from the request code plus the flag. The read path fills a 30-element array from data[3] onward, summing data[1], data[2] and those 30 bytes. It compares data[33] with 0xFF minus that sum and builds the text string from the array. Both arrays do the same job, but "chary" and "charat" say nothing useful, and "charat" reads like a method name. The converter files are getting the same kind of cleanup; the byte helper in Hex2Bin becomes "bytes".

I'll call both locals "chars". Each lives in its own method scope, so the shared name can't clash. This is a pure rename: the pad logic, the 30-byte bound, the checksum order and the comparison with data[33] stay exactly as they are. A round-trip test of the status write and read should pass unchanged. Short text padding and full 30-character text are the cases worth pinning down.